In the ball control script, the two cooldown timestamps for explosive and extra-ball collisions are named timeDiff and timeDiff2. They do not hold differences at all, and the names do not say which collision each one guards. This makes the cooldown logic hard to read and easy to mix up. Rename them so each name says what it records. Behaviour must stay exactly the same.

Right now the collision handler checks whether Time.timeSinceLevelLoad minus timeDiff is greater than 2 before it spawns forceObject and explosionEffect on an "explosive" hit. It then stores the current time in timeDiff. The "extra" branch does the same with timeDiff2 before it bumps touchControl.ballCount and shows ballIncrement. Both fields hold the time of the last trigger, not a difference, and the "2" suffix tells a reader nothing. I want names that state this: lastExplosionTime and lastExtraTime. I'm keeping them as two separate fields, not a shared helper or a single cooldown, because the branches are meant to cool down on their own, and merging them would change behaviour.

This is a pure rename. The threshold, the comparisons and the default of 0 all stay, so the first two seconds after a level loads still block both effects. The existing comment mentions the field by name, so it needs updating too. The fields are private (no modifier), so no other script or serialized inspector data should reference them, but a quick project search is still worth doing. Nothing new to test beyond confirming that each cooldown still holds independently and that the early-level suppression still happens.